The auto-correct code for the WinCE controller has to change registry values under HKEY_LOCAL_MACHINE by a path string, and its changes must persist. The controller keeps registry edits only once they are saved. Today there is no shared way to update a value by path or to save the registry with a logged reason.

Right now the helpers class offers UpdateKeyIfNecessary, which takes a RegistryKey that is already open. It writes the value with key.SetValue and sets changeWasMade to true. Callers such as CompasAutoCorrect open subkeys under Registry.LocalMachine on their own, for example the UARTB or Serial2 paths with a leading backslash. On this WinCE controller an edit is lost unless the registry is saved, so every place would otherwise have to call flush itself. I'll add a wrapper that takes a subKeyPath. It trims leading backslashes, because those paths start with one. It uses CreateSubKey, so a missing key gets made rather than giving null the way OpenSubKey does. It hands off to UpdateKeyIfNecessary, which keeps the compare-then-write logic in one place, and then disposes the key.

For saving, I'll call Registry.LocalMachine.Flush and log a Notice that carries the caller's reason through the CircularLog passed in. If the flush throws, the exception goes to the logger and is not raised, so startup auto-correct keeps running. A test should check that a nested path with a leading backslash gets created and that changeWasMade is set only when the value actually changes.